The scheduled Windows update option does nothing. The day and hour chosen in the update control settings are never checked, so updates never start on their own. Even when the update routine runs and a restart is pending, the machine is not rebooted. The scheduled slot should install updates and restart the machine when that is needed.

CheckIfShouldRunWindowsUpdates is an empty stub, so the schedule picked in cboWindowsUpdateControlDay and cboWindowsUpdateControlTime is ignored. In RunTheUpdateScriptAndRebootIfNeeded, the check on cmdRestartNow.Enabled has an empty body, so a pending restart is found and then dropped. I'll fill in both. The day combo probably uses index 0 for every day and 1 to 7 for Sunday to Saturday. That matches Now.DayOfWeek + 1. The time combo index is the hour, 0 to 23. When both match, I call the run routine. Outside the slot I clear mbUpdateScriptStarted so the next slot can fire again. I'm inferring that the run routine uses that flag to avoid starting twice within the same hour; I still need to confirm that.

For the reboot I'll call cmdRestartNow_Click directly rather than writing a second restart path, so the behaviour matches the button. The check gets the same Try/Catch and WriteToErrorLog pattern as its neighbours. Tests should pin down the every-day index, the Sunday/Saturday boundaries and a midnight hour of 0. They should also check that the flag resets once the hour passes.